The add-in monitor loses track of notices when the Home Server refuses a call. If posting a "not installed" notice fails, the notice never appears, even after the server recovers and later scans run. A failed removal leaves a stale notice on the server. Scans started by file or registry events can also overlap one another. Each scan should run on its own, and a failed post or removal should be retried by the next scan.

Today timer_Elapsed stores a notice in m_notifications before calling m_whs.AddNotification. If that call throws, the catch logs the failure, but the dictionary already holds the notice. Later scans probably treat it as posted and never try again. Removal has the mirror fault: the entry leaves m_notifications before m_whs.RemoveNotification runs, so a throw there forgets a notice that is still on the server. The fix is to change the dictionary only after the host call succeeds. Then a failed add is retried on the next scan, and a failed remove stays tracked so it is attempted again.

The threading is loose too. watcher_Changed and the registry events run on their own threads, timer_Elapsed runs on a timer thread or from the constructor, and all of them read and write m_timer. Because m_timer is cleared at the start of a scan, a new timer can fire while the previous scan is still walking m_notifications. I'll mark both handlers MethodImplOptions.Synchronized. That is simpler than a separate lock object, and it means a timer scheduled during a scan waits until that scan finishes. The comment should say this. I'll also dispose the expiring timer before dropping the reference, since nothing disposes it now. Whether the registry-change path goes through watcher_Changed or touches m_timer some other way still needs a check.

A test should make the first post fail, wait for "Failed add-in check" in the log, clear the fault, and then expect the notice to appear with Warning severity.